The version_1_0 service file pulls in many namespaces it no longer uses. Alongside the version_1_1 work, those imports clutter the file and can cause type-name ambiguities across versions. I want the file to import only what it actually needs, and it should build cleanly.

This file in the SELREVIO.version_1_0 namespace imports a long list of sibling namespaces: route, common, conf, data, data.sqlite, dataType, library, participant, schedule, sps, sps.channel, sps.media and working. The only project namespaces it seems to rely on are relay and util. Elsewhere, code is being pointed at version_1_0 types through explicit aliases such as IRule, committable_t and mode_t, and through using static on UnitConvertExtension. That suggests same-named types exist in several namespaces. Each unused import is one more chance of an ambiguous reference or a hidden dependency.

I'll drop the unused project imports and keep relay, util and the System/ServiceModel ones. The alternative would be to alias every clashing type, but that seems heavier than the file needs. The risk is that some type or extension method still resolves only through one of the dropped namespaces. Extension methods are easy to miss. The build is the real check, and I'll look at any method resolution that changes silently. No behaviour should change.